Calling DeleteChild(null) on these AUTOSAR element classes is meant to delete all of an object's children, and parents rely on it to clear a child's subtree before marking that child deleted. Today only ShortNameFragments is cleared. LongName, Desc, AdminData, Introduction, Annotations and AttributeValues survive, so a "deleted" object still holds live children. A null argument should delete every child. Passing a specific object should still remove just that one object from the member that holds it. Several sibling classes share the same pattern and should behave the same way.

The method checks each member in an if / else-if chain. Every condition starts with `objectToBeDeleted == null ||`, so a null argument matches the first branch, ShortNameFragments.DeleteChild(null). The else-if then skips every other branch. The existing doc comment even states this outcome. The recursive clean-up the comment describes, where a child gets DeleteChild(null) before being marked deleted, therefore only ever reaches its short-name fragments. LongName, Desc, AdminData, Introduction, Annotations and AttributeValues stay attached.

The smallest fix that keeps the per-member structure is to make each branch an independent `if`. For a non-null argument, a branch returns right after it handles the match, which keeps today's behaviour: the first member holding the object handles it and nothing further runs. For null, no branch returns, so every member is cleared in turn. The last branch, AttributeValues, needs no return. I prefer this to a separate "if null, clear everything" block at the top. That block would repeat the member list, and the two lists could drift apart as members are added. I also replace the doc comment so it describes the new contract rather than the old quirk. The same edit goes into the sibling classes that use this chain, including the one written as one-line ifs that currently returns after each branch.

Two things still need a look. First, whether each collection's DeleteChild(null) really empties the collection. Second, what the code after the chain does for a non-null object that no member holds. Tests should check that DeleteChild(null) leaves LongName, Desc, AdminData and Introduction null and ShortNameFragments, Annotations and AttributeValues empty. They should also check that deleting one specific Desc or annotation leaves every other member untouched.